Operator-facing touch-sense messages are scattered as literal strings across the probe code. The watchdog keeps its own private copy of the "device changed during the probe" text and a separate inline "signal not updating" text. Other touch-sense paths hard-code their messages and magic numbers in the same way. The texts can drift apart, and wording stays hard to review or change in one place. Every touch-sense message should come from one shared source, so that operators see the same wording wherever a fault arises.

ProbeWatchdog carries a private constant, ChangedDuringProbe, which reads "The welder or robot device was changed during the probe — the arm was stopped." It is used in three places. The first is when the welder binding is no longer current. The second is when the robot binding is no longer current. The third is when reading `_welder.LastSampleTimestamp` throws. The stale-signal path builds `TouchSignalStaleException` with an inline "Welder touch signal is not updating." The rest of the touch-sense code already routes some text through `TouchSenseText` (`MoveRejected`, `At`, `KeptOnAnotherAxis`). The watchdog's text, and a handful of inline strings in TouchProbe and TouchSenseStep, sit outside that.

I am moving these texts into `TouchSenseText` as `DeviceChanged` and `SignalNotUpdating` and deleting the private constant. I am not keeping a local constant and just referencing it from elsewhere. The project already has a message catalog, and a second home for operator wording is exactly the drift I want to avoid. The same sweep applies to TouchProbe and TouchSenseStep for the arc-on, stuck-high, fine-pass, dry-run and lateral-extra-points texts. The numeric thresholds there get named settings in the same pass.

The watchdog's behaviour must not change. The welder-changed and timestamp-failure paths still latch with `suppressStop: false` and call `_stops.Issue()`. The robot-changed path still latches with `suppressStop: true` and issues no stop. Tests should assert those three paths, plus the `ts == 0` or over-`Limit` stale case. They should check the exception type, the `ConfigurationChanged` reason, and that each message equals the corresponding `TouchSenseText` member rather than a copied literal. I still need to confirm that the catalog's wording matches the old strings, if anything compares on them.